The IEC infeed defaults class reports its electrical standard as ElectricalStandard.Iec. The enum member is now spelled IEC, so the project does not compile. The class should keep reporting the IEC standard, using the enum's current member name, so that the build works again.

The static ElectricalStandard property on this IEC defaults class returns ElectricalStandard.Iec. The enum member is now called IEC, so this reference breaks the build. The same kind of renaming shows up elsewhere: DalrilinDeviceSize lost its Dalrilin prefix and its None became none, and the German Application3RV names are now English. So this is a reference that was never moved to the new names, not a reason to bring back an Iec alias on the enum. An alias would keep two spellings of the same value alive. The fix is just to point at ElectricalStandard.IEC. What the property means does not change.

Any other code that still uses ElectricalStandard.Iec, such as comparisons, switches or tests, probably needs the same update, and I still need to search for it. If the standard is ever written out as text or stored by its name rather than its number, the rename could change saved data, so that needs a look too. A test only has to check that the property returns ElectricalStandard.IEC. Beyond that, getting the project to compile is the real check.